When an outfit action carries both female and male entries, such as female_items together with male_items, only the female side reaches the outfit controller and the male side arrives as null. This happens for item lists, outfit dictionaries and JWT strings, in both the regular and the dynamic outfit handlers, so male avatars show nothing or the wrong outfit. Both genders' entries should be passed on whenever they are present. Separately, when thumbnail generation setup fails in the UGC proxy, the error is reported but the coroutine keeps going instead of stopping there.

Right now the regular and the dynamic outfit handlers pick an input form with a chain of conditions. Each condition joins the female lookup and the male lookup with a short-circuiting or. When GetValidEntry finds "female_items", the "male_items" lookup never runs, so mItems keeps its initial null. The controller then gets a female list and no male list, even though the action sent both. The same happens with female_outfit and male_outfit, and with female_outfit_jwt and male_outfit_jwt. The male value only gets through when the female one is missing, which is the opposite of what a dual-gender outfit needs.

The cause is the short-circuit, not the lookups. I'm replacing each || with the non-short-circuiting | so that both GetValidEntry calls run every time. The branch is still taken when either side is valid, and both out values are filled in before AddOutfit or AddDynamicOutfit is called. I'll keep the male locals (mItems, mOutfit, mOutfitJwt) declared ahead of the chain with a null start. With |, the female out variables declared inline are definitely assigned as well, so nothing new breaks there. I considered two separate lookups before each if, but that would spread every branch over more lines. It would also fight the current layout, where the locals already sit outside the conditions for exactly this reason. The existing comment explains the old reasoning about the second operand possibly not running, so I'll rewrite it to say that both operands now always run. The order stays item lists, then dictionaries, then JWTs.

Edge cases. If only the male entry is present, the female lookup fails, the male lookup succeeds and the branch is taken as before, with the female out value left as whatever GetValidEntry sets on failure, probably null or default. That is worth checking in GetValidEntry. If neither entry is present, both lookups run, both fail, and control falls through to the next form as it does today. The only extra cost is one more dictionary lookup per condition.

The thumbnail path in the UGC proxy has a related control-flow slip. On setup failure it formats the error, logs it through LogService.LogError and calls OnError, but then falls through to task.GetAwaiter().GetResult() and assigns _jobRunner. On a failed task that call probably throws or yields a runner that should not be used, after the caller has already been told about the error. A yield break right after OnError ends the coroutine at the point where the failure is reported. I'll also check whether any code after that block expects _jobRunner to be set, since it now stays unassigned on this path.

Tests should send an action with both female_items and male_items and assert that the controller gets both arrays. The same goes for the dictionary and JWT forms, in both the regular and dynamic handlers. A female-only and a male-only case should still take the same branch as before, and an action with neither should fall through. For the thumbnail setup, a failing task should lead to exactly one OnError call, no GetResult call and no assignment to _jobRunner.